When settings are loaded at startup, the saved ping-value size is put into its numeric control, but the latest-ping label keeps its default font size. It only updates once the user touches the control again. The saved size should be applied immediately when the form loads.

The loading routine copies the config value "PingValues_Size_NumericUpDown" into PingValues_Size_NumericUpDown.Value. Nothing then pushes that value on to Label_Latest. The handler InfluenceNumericUpDown_PingValues_Click probably does that work, but it runs only on user interaction. Setting Value in code evidently doesn't reach it, so the label's font stays at its default until someone clicks the control. The simplest fix is to call that handler directly after setting the value, passing the control as sender and EventArgs.Empty. That reuses the existing logic rather than duplicating the font construction in the loader. I also avoid wiring ValueChanged, which could change behaviour elsewhere. I should check that the handler relies only on the sender or the control's value, not on click-specific arguments.

The settings test already loads a fixture and checks colors and visibility. It should also assert that Label_Latest.Font.Size equals 12 after loading, so a regression where the size is ignored at startup fails.